The self-made manufacturing bill DTOs (dispatch, material, material-back, hand-over) use the generic product-entity agreement for their product rows. These bills need the integer-keyed variant of that agreement, so that shared product lookup and fill logic works with their product identifiers.

The finished-product save DTO for the material-back bill, SelfMadeMaterialBackBill_Product_SaveDto, implements IPtypeEntityAgreeOn together with the bill-detail ID and quantity agreements. Its sibling DTOs across the self-made bills are moving to IPtypeEntityAgreeOn_Int. These are the dispatch detail and procedure-flow DTOs, both save and load, plus the material product DTO, the material-back detail DTO and the hand-over load DTO. If this class keeps the old contract, it is the odd one out. Any shared code that expects the _Int agreement would probably skip it or fail to bind it.

My fix is to change only the implemented interface and keep the other agreements as they are. What I still need to check is whether IPtypeEntityAgreeOn_Int needs property types or names that differ from what this class declares, for example an int product key. If it does, those members have to change here too. A test should confirm that a saved material-back product row still resolves its product and keeps its quantities.